The grade-code helper in the Application Utils namespace compares packType against the bare numbers 1 and 2, so a reader has to guess which packaging mode each number means. The comparisons should name the packaging modes (normal packing and downgraded packing) so the mapping to grade codes "01" through "05" is readable and stays in step with the shared definition of pack types.

Right now the method reads final_grade from the first matching row, or null if there is none. It then compares packType to the literals 1 and 2 and returns "01"–"03" for 1 with Q1–Q3, and "04"/"05" for 2 with Q1/Q2. Anything else falls through to "**", as the comment says. The literals are the only problem. The meaning of 1 and 2 lives in a pack-type enum in the domain layer, PackTypeEnum, with members 正常包装 and 降档包装. The numbers here duplicate that knowledge silently.

I will keep packType as an int and cast the enum members with (int) at each comparison. Changing the method signature to take the enum would ripple into every caller, and that is beyond this cleanup. The file needs the WebMes_L8.Domain.Enum namespace imported. I still need to confirm that 正常包装 is 1 and 降档包装 is 2 in the enum. If they are, behaviour stays identical. A test should pin down each (packType, grade) pair to its code, and also check that unmatched combinations and a null grade still return "**".